The peak catalog loads documentary regions from the impurity and structural region files, but the types it exposes are still named as if each entry were a peak. That misleads callers: these entries are reference windows kept for recall, never classifications of a sample. The region and source types are also meant to be shared across Core, beyond peak matching. The catalog, the match record and the search API should use region-oriented names. The JSON files, validation rules and matching results must stay exactly as they are.

Right now `PeakCatalog` keeps an `IReadOnlyList<PeakRegion>` and an ordinal-keyed `IReadOnlyDictionary<string, PeakSource>`. It builds them in `Load` by reading `impurity_regions.json` and `structural_regions.json`. Both arrays are deserialized with `JsonFileStore.SerializerOptions`. Loading requires at least one source and one region per file, and once both files are in it rejects region ids repeated across the two catalogs. `PeakMatch` carries a region, its source and the companion regions. `PeakMatching.Search` returns regions, and the private `Contains` and `Distance` helpers take a region as input.

The trouble is the vocabulary. An entry is a ppm window with padding, a documentary source and companions. It is not a peak, and the class summary itself says these regions exist to remind, never to classify. Calling the type `PeakRegion` pushes readers and callers toward treating a match as an identification. The region and source types are also becoming part of the wider Core surface, so they need names that still make sense outside peak matching. I'm going with `StructuralRegion` and `RegionSource`.

I could add a `using` alias, or leave the old names as thin wrappers, and touch less code. I'd rather rename every use in this file: the signatures of the private constructor, `Empty`, `Load`, `PeakMatch`, `Search`, `Contains` and `Distance`. An alias would keep the old misleading name visible at every call site and leave two names for one concept. The container names (`PeakCatalog`, `PeakMatch`, `PeakMatching`, `PeakCatalogFile`) stay as they are. They really are about matching peaks against the catalog, and renaming them would widen this change without making anything clearer.

The main risk is the on-disk format. `System.Text.Json` binds by property name, not type name, so the existing JSON should deserialize the same way. That only holds if the renamed types keep the same members and constructor parameters, and I still need to check that against their definitions. The `Policy` block checks, the non-empty requirement, the ordinal comparer on the sources dictionary and the cross-catalog duplicate-id check all stay as they are. The empty-array fallbacks and `PeakCatalog.Empty` just change element type. `Search` still returns an empty array when a nucleus or solvent is given but normalizes to nothing. `Contains` keeps inclusive bounds with its 1e-12 slack. `Distance` still ignores padding and returns 0 inside the window.

Outside this file, the type declarations themselves have to be renamed, and every consumer has to follow. That probably includes desktop UI code that binds to `PeakMatch.Region`, `Source` or `CompanionRegions`, code that iterates `catalog.Regions` or `Sources`, and existing tests. Anything that reflects on type names or serializes the type name also needs a look. XML docs and Spanish user-facing messages don't mention the old type names, so they can stay.

For tests, the file format needs to be pinned. Loading both shipped JSON files should give the same region and source counts as before. A region id repeated across the two files should still throw "Identificador de región duplicado entre catálogos." `Search` with "1,25" should match on the padded window, and an unrecognized nucleus should return nothing. The distance rule documented in the summary should also be tested: a 1.20–1.30 window with padding 0.05 and ppm 1.33 is a match at distance 0.03, and a shift inside the window gives distance 0. The `PeakMatch` fields should come back typed with the new region and source types, so compilation of the tests alone catches a missed rename.